Every PlayerPrefs key that PlayerPrefsManager stores is prefixed with "lyne_", which ties saved data to one product name. The keys should use a neutral prefix instead, so the preferences code can be reused or rebranded without carrying the old name into stored settings. The saved fields stay the same; only the key names change.

PlayerPrefsManager holds one set of string constants for every stored preference: muted state, the first-boot and first-daily flags, palette id, per-level and per-stage progress, the daily equivalents, the last daily visit date in "ddMMyyyy" form, and the daily stage count. Each begins with "lyne_". I want them all to begin with "pref_". Everything after the prefix stays as it is, including the trailing underscores on the level and stage keys that get a stage or level index appended. Because only the constants change, every method that reads or writes through them picks up the new names on its own.

Renaming the keys means existing installs will not find their old values. Muted state, palette, progress and the first-boot flag fall back to whatever defaults the getters use, so returning players probably see first-run behaviour again. I'm accepting that and not adding a migration from the old keys. I still need to search the project for any hard-coded "lyne_" strings outside these constants, such as editor tools or debug resets. A test should save and reload each kind of value and check that it lands under the "pref_" key, including the suffixed level and stage keys.